When a player who has not yet been given a driver name by the server finishes an event race, the score is submitted under the raw driver name. The leaderboard, however, is read under the locally chosen name. As a result, the player's own submission and the board they see don't match. Scores should be sent and read under the same name.

Right now requestEventRank works out a nickname inline. If LocalDB.getDriverName() equals the placeholder "NoneYsk", it uses LocalDB.playerChangedName, otherwise the driver name, and it passes that to RequestRank. The event result dialog submits its score with LocalDB.getDriverName() directly. A new player's time therefore probably lands under the placeholder while the board is read under the chosen name. The cause is the same rule being needed in two places but living in only one.

Copying the ternary into the result dialog would work, but the two copies could drift apart again. Instead I'm moving the rule into a public getRankName() on XGlobal, called from both requestEventRank and the submit call. The "NoneYsk" check stays exactly as it is. The test should set only the player-changed name, finish the race, and assert that the player's row shows "Zoë".